Saving and reloading a report design loses information. A macro command containing quotes or an ampersand produces XML that will not load again. After loading stored cells, the cell counter can fall below the existing cell ids, so new cells collide with them. Both should survive a round trip.

When the design is loaded, the cell section ends by setting CellID to xnl.Count. This overwrites whatever the counter already held, probably the highest id the loop over the stored tuples picked up. Ids such as "3:40" do not match the number of nodes, so two tuples leave the counter at 2 and the next new cell reuses an id that is already taken. I don't want to drop the count fallback, so I keep whichever value is larger. I still need to check how the loop derives CellID from each id string.

The macros section writes action and cmd straight into attribute values. A quote ends the attribute early, and an ampersand makes the XML malformed. The headings appear to be written through dFGlobals.XMLValue, which round-trips "Left & co", so I use the same helper for both macro fields.

The test should save a macro such as Checks "R&D" and two tuples with ids 3:40 and 4:40, then reload and check that the macro text is identical and that CellID is 40.